When a battle sends the player home and hands over a page to show, the home scene ignores it. The home screen goes straight to its announcements. That page should open first, and the announcements should follow only once the player closes it.

Right now OnHomeResponse loads the popup list from apiCommon.GetPopupData and sets AnywherePopupManager.nextPopup to ShowNextPopup. If is_story_point_mission_clear is set, it runs missionClearAnimation.StartAnimation(ShowNextPopup). Otherwise it calls ShowNextPopup directly. Nothing reads the scene parameters, so a URL passed in through Controller.SceneParamSet is lost.

I'll build the continuation once and hand that same action to both the mission-clear path and the plain path. When SceneParamSet holds "initial_webview_url", the continuation opens PopupUtility.ShowWebViewPopup with that URL and passes ShowNextPopup as its close callback. Otherwise it is just ShowNextPopup. That way the mission-clear animation still plays first and the page sits between it and the announcements. I don't have to duplicate the check in each branch. A null SceneParamSet has to fall through untouched. I'll also update the summary comment on the ordering. The test should load HOME with the parameter and assert that the web view shows the URL before any announcement. Then it should close the web view and check that the announcement's body text appears.